When an invoice is cut from a return request, saving it leaves the request untouched. The request's lines keep their old delivered quantity, so the request still looks fully open. The same goods can then be called and invoiced again from it. Saving such an invoice should count the invoiced quantities as delivered against the request's lines, matching on the same stock, batch and lot. Earlier lines should fill first. Once a request line is covered, it should no longer show as open when the request's lines are listed.

The save routine writes the stock movement rows for an invoice, then builds the current-account rows from the invoice header plus the service movements. The document already carries iadetalepfaturalastirmami along with the request's series and sequence. Nothing in the save path reads them, so IADE_TALEPLERI is never touched. I'll add a step that runs inside the same connection and transaction as the stock rows, before the current-account rows, and only when that flag is set.

First I sum the invoice lines by stock code, batch code and lot number, since an invoice may split one item over several lines. Then I read the request's lines with itlp_tip 0 for the given series and sequence, ordered by itlp_satir_no, under UPDLOCK. That holds them until the transaction commits, so two invoices saved at once can't both read the same open amount. A null series becomes an empty string, so the parameter always has a value.

For each stock, batch and lot group on the request, each line takes up to its open amount, meaning itlp_miktari minus itlp_teslim_miktari, floored at zero. The last line of the group takes whatever is left, even beyond its open amount. I prefer that to dropping the surplus: the extra goods were really invoiced and should be recorded somewhere on the request. A proportional split would blur which lines are done, and ordering by line number is what a user expects. Lines with nothing to take are skipped. Request groups that have no invoiced quantity are left alone. Invoice items that don't appear on the request match no group, so they update nothing. The update adds to the delivered amount rather than overwriting it, which keeps earlier partial invoices. It also sets itlp_lastup_date and itlp_lastup_user from the document's mikrouserno.

The test should set up a request with two S1 lines of 2 and 4 and one S2 line of 2. It should save an invoice for 3 of S1 and 2 of S2 through the offline route. Then it lists the request's lines. Only line 1 (S1, 4) should still be open, with 1 delivered: the first S1 line is filled, and S2 is delivered in full. That checks the ordering, the cap at the open amount, and the grouping by key in a single case. It relies on the line listing leaving out fully delivered lines, which I should confirm.